The canvas class RMZ still builds on an old base type and on a small helper class with opaque method names for its rounding, min/max and near-zero checks. These dependencies are being retired in favour of the shared numeric extensions and the grid model base type, so RMZ has to move over. Every partial part of RMZ, including the grid drawing and tiling code, must compile against the new base type and helpers. Behaviour must not change: grid lines, tile sizes and snapped coordinates should come out exactly as they do today.

RMZ is split across several partial files, and each one either names `d01.H05` as its base or imports `d01` and derives from `H05`. The grid rendering part calls `YUv.eU2` throughout. It uses `CTBl` over `STBC` to size the cached tile bitmap from the smaller of the cell width and height, with 700.0 as the other operand. It uses `lTBJ` with a 1E-05 tolerance to drop the origin lines when `skipOrigin` is set. It uses `sTBg` with zero digits and `MidpointRounding.AwayFromZero` to put line endpoints on whole units after the page-to-world conversion. What these names do is unclear from the names alone, which is one more reason to move to helpers whose names say what they do.

Every partial declaration that names a base class has to name the same one, or the compiler rejects the type. So `GridTrackSizeList` goes into this file together with the other RMZ parts, not separately. The helper calls map one-to-one: `CTBl` becomes Max, `STBC` becomes Min, `lTBJ` becomes IsZero, and `sTBg` becomes Round. I keep every argument the same: the tolerance, the zero digits and the away-from-zero midpoint mode. This file has no using directives for the new namespaces, so I write fully qualified `global::` names here instead of adding usings. That keeps the edit inside the call sites and matches how some sibling parts are written. Other parts switch their usings and call `NumberExtensions.Round`, `Ceiling` and `Floor` directly. Either style is fine as long as every part agrees on the base type.

The subtle points are things that must not drift. The origin check combines with `skipOrigin` using a non-short-circuit `&`, and the comment says both axes must skip together, so each axis still uses the same IsZero call with the same 1E-05. Rounding must stay away from zero. The snapping comments elsewhere depend on it: with a print-guide spacing of 100, Y = 149 gives an offset of -49 and Y = 150 gives +50. Banker's rounding would not break that case, since 1.5 goes to 2 either way. The bitmap side must keep the same min-then-max nesting with 700.0. I also still need to check that nothing else in the project references `YUv.eU2` or `d01.H05` once all the RMZ parts are converted, and that the new base type provides whatever members RMZ relies on from the old one.

A test should pin down a few things. Midpoint cases should round away from zero for both positive and negative coordinates. Drawing with `skipOrigin` set should leave out lines within 1E-05 of zero on both axes, and drawing without it should keep them. The tile bitmap side should match the min/max composition with 700 for cells that are both smaller and larger than that. Arrow-key nudges should still stop at the same grid and page-break targets.